Cached values of different generic types can overwrite each other. A `List<Customer>` and a `List<Order>` stored under the same key collide, and reading one can return the other or fail to deserialize. Separately, clearing the cache after a settings change can crash with a "collection was modified" error if another thread is caching something at the same moment. Generic types that differ only in their type arguments should get separate cache entries. Clearing should be reliable under concurrent use. Keys for ordinary non-generic types should stay exactly as they are today.

Today `GetAsync`, `SetAsync` and `RemoveAsync` all build the key from `typeof(T).Namespace`, `typeof(T).Name` and the caller's key. For a closed generic type, `Name` is only the open name with its arity, such as "List`1", so the type arguments are dropped. Every `List<X>` in the same namespace maps to the same entry. When the type is generic, I want the name part to include the type arguments, and `Type.ToString()` does that. A backtick in that string tells me generics are involved, so I use `ToString()` only in that case and keep `Name` otherwise. Keys for non-generic types then stay the same, and existing entries are still found. Putting this in one helper keeps the three methods in step. If they drifted apart, a value could be written under one key and read or removed under another.

The second problem is in the clear callback. `SetAsync` adds to `_cacheKeys` under `_lock`, but the callback loops over `_cacheKeys` and calls `Clear()` without taking the lock. A concurrent `SetAsync` can change the collection during the loop and make it throw. Wrapping both the loop and the `Clear()` in the same `_lock` fixes that. The `Remove` calls are synchronous, so holding the lock across them is fine.

Tests should check three things. Two generic types that differ only by argument must not share a value under the same key. A non-generic type must keep its current key format. Running sets in parallel with a clear must not throw, and every key recorded before the clear must be removed.